The range-mapping code in the analysis engine names its intermediate values `num` and `num2`. Readers have to work out by hand that one is an offset into a range and the other is the length of the chunk being returned. The names should say what the values mean, so the index arithmetic can be reviewed and maintained without re-deriving it. Behaviour must stay exactly the same.

There are three places that do the same kind of arithmetic. The chunking method subtracts `_activeRange.Key.FirstIndex` from `_position` to get how far we are into the active range. It then takes the smaller of the samples left before `Key.LastIndex` and `maxSamples`. It builds an `AnalysisRange` on the `Value` side from those two numbers and advances `_position`. The two lookup methods each compute a position's distance from the `FirstIndex` of the containing range, one going Key to Value and the other Value to Key, and add it to the other side's `FirstIndex`. In all of them `num` is really an offset, and in the chunking method `num2` is the chunk length. The nearby comment about clamping to `LastIndex` is hard to check while the variables have placeholder names.

I'm renaming only: `num` becomes `offset` and `num2` becomes `chunkLength`. I'm not pulling the offset mapping out into a shared helper. That would change structure in a change that should stay easy to confirm as purely cosmetic. The locals are block-scoped, so reusing `offset` in each method causes no clash. No expressions, bounds or the `+ 1L`/`- 1L` terms change. Existing tests on chunk boundaries and on mapping round trips, including the -1 return and the out-of-range exception, should pass unchanged, and that is what confirms it.